When a receipt line is built from a stock card while no receipt note is selected, the failure is only logged. The caller gets back a result that looks like success and carries on with a half-filled line. The failure should reach the caller so that adding the item stops cleanly.

Today `From_StockCard` in `ReceiveNoteItemFeatures` reads the movement type from the selected receipt note. Any exception it hits, such as a missing `ReceiveNote_Selected`, goes through `TrackError` in the catch block. The catch never reassigns `vr_Exception`, so the method returns whatever that variable held before the failure, and the doc comment says as much. The receive note view model also ignores the return value and goes on to handle variants for an item that was never filled.

I'll build a failing `ZalvonoException` from the caught exception in the catch block and return it. Logging still happens first. Throwing instead would break callers that expect the result object the method already declares. The view model then needs to capture the result and return early when `Result` is false. I also need to update the doc comment. The test should log in, confirm that no receipt note is selected, call `From_StockCard` on a test card, and assert that `Result` is false with a non-empty `Message`.